When several threads share one database connection, their statements collide: a connection only accepts one command at a time, so concurrent queries fail with MySQL errors. Statements on a shared connection should run one after another instead of failing, so multi-threaded callers work reliably.

Right now the execution helper checks whether `verbindung` is closed, reopens it if so, builds a command via `Befehl(Sql, Parameter)` and hands it to `Aktion`. Nothing stops two threads from doing this on the same connection at the same time. A MySQL connection handles only one active command at a time, so the second thread gets an exception. There is also a race on the state check and `Open`: both threads can see Closed and both try to open. I'll serialise the whole sequence on the connection object itself. The reopen check, building the command and running `Aktion` all go inside `lock (verbindung)`. Locking the connection rather than some static object means threads using separate connections still run in parallel. The reopen-after-Close behaviour stays, because the mandate management closes the connection in VerifiziereDatenbank and then keeps using it.

The lock must cover the whole time `Aktion` runs. If `Aktion` reads results through a reader, the reader has to be finished before the method returns, and I should check that no caller keeps one open. The existing `MySqlException` catch sits outside the lock, so the lock is released before error handling runs. Separately, some tests leave a user logged in, which then breaks a later test's login. Those tests should log out any current user first. A test should fire queries from several threads at one shared connection and check that all of them succeed.